The notification app's startup, activation and process-lookup code carries needless noise: `.ToString()` calls on values that are already strings, a placeholder variable pre-set to a cast of -1 only to be overwritten by `Enum.TryParse`, and fully qualified `System.Diagnostics.Process` names. The code should read cleanly with the same behaviour. This makes it easier to maintain and review.

In App_Startup, `args[1]` is already used as a string, so calling `ToString()` on it before `Enum.TryParse` adds nothing. The same holds for `callbackValue` in HandleActivationForVQM. That method also declares `vqmOverlayStyle` as a cast of -1 to VoiceQualityMonitor_OverlayStyle and then passes it as the out argument. That starting value is always overwritten and never read, so it only hints at a sentinel that does not exist. I'll declare the variable inline with `out`, as App_Startup already does for apiValueType. Parsing behaviour stays the same: a failed parse still logs and returns false, and numeric strings are still accepted. In GetExistingNotificationWindowProcess the code already uses the bare `Process` type, so the `System.Diagnostics.` prefix on GetCurrentProcess and GetProcessesByName is redundant. The file already uses `Trace` unqualified, which suggests the namespace is imported.

I'm making the same cleanup elsewhere: a doubled `ToString().ToString()` in the resource-string helper and a fully qualified `IController` in WavesConnectionHelper. For the second, I still need to confirm that the `using` for the controller namespace is present. None of this should change behaviour. Any test only needs to show that valid and invalid enum strings still parse or fail as before.